The question list screens (search, flagged, notes) and the custom test screens each carry their own private copies of the helpers they call: the selected course, the strings lookup, the theme helper, the orientation enum and the link navigator. These copies have already drifted. The custom test screen's strings lookup ignores the key, and its orientation enum has a landscape value the list screens' enum lacks. Every new screen needs yet another set. I want one shared definition of each, under the names the screens already use, so that all of these screens behave the same way and stop needing per-screen boilerplate.

Right now this file defines base classes: QuestionListCourse, QuestionListSettings<TCourse>, QuestionListCourseManager, QuestionListStrings, QuestionListTheme and QuestionListCore, which holds nested Enums and Navigation. SearchQuestionsVC and FlaggedQuestionsVC then declare nested classes that derive from these, named AppSettings, CourseV2, StringsHelper, ThemeHelper and Core. That way their bodies can keep writing AppSettings.SelectedCourse, StringsHelper.Translate and Core.Navigation.Navigator. QuestionNotesVC does the same with CourseManager and ViewMaster. The custom test screen goes further and defines its own static AppSettings, Core.Enums.Orientation, StringsHelper, CourseV2 and CourseLesson. These have no link to the list screens' versions.

The cause is that every screen defines its own copies, and that spread small differences around. The custom test screen's StringsHelper.Translate returns its text argument unchanged, while the list screens look the key up first. Its Orientation has portrait, landscape and all, but the list screens' has only portrait and all. Its SelectedCourse is typed as object and always returns a fresh CourseV2, while the list screens return null when LearnModel has no active resource. None of this is visible from any one screen.

The nested-subclass trick suggests an easy fix: keep the base classes and just add more nested aliases. I don't want that, because the aliases are the problem. So I'm giving each concept one real top-level type under the name the screens use. CourseV2 and CourseLesson go in LANDELIN.iOS. The course exposes Content, Questions, Flagged, GetAllUnassessedBlocks and Units, so it covers both the list and the custom test screens. Units builds from Content.Blocks, not from LearnModel directly. ThemeHelper keeps only ApplyBackgroundColor. The Orientation enum moves to LANDELIN.Core.Enums and takes the three-value form, and Navigator moves unchanged into LANDELIN.Core.Navigation. I'm putting StringsHelper in CourseEngine.Core.Helpers alongside the other strings code, with the key dictionary and fallback. The screens that use it need a using for that namespace. AppSettings moves out of LANDELIN.PhoneAndroid into LANDELIN.iOS and gains SelectedCourse and CurrentOrientation. Inside LANDELIN.iOS, the name Core should resolve to LANDELIN.Core, but that needs a check. Whatever stays in PhoneAndroid, such as CourseSelection, now reaches the course through AppSettings.SelectedCourse.Questions. At least one screen needs a using for LANDELIN.PhoneAndroid.

Some things drop out along the way. QuestionListCourseManager and the ViewMaster alias go, and so does StyleViewController. The course's Noted goes too, since QuestionNotesVC already has its own Noted. I still need to check that QuestionNotesVC no longer names CourseManager or ViewMaster, and fix any that remain.

There are edge cases. The custom test screen now gets null from SelectedCourse when no course is active, where before it always got an object, so its callers need a look for null handling. Its strings now go through the dictionary, but keys not in the dictionary still fall back to the passed text, so the visible strings should stay the same. Adding landscape moves the numeric value of all. That matters only if an orientation is stored as an integer somewhere, which is probably not the case. Navigator.Screen stays one static slot shared by every screen, as before.

For tests, I want to pin these down. SelectedCourse is null with no active resource. Otherwise its Questions, Flagged and Units reflect LearnModel's active resource, and Units comes out one entry per block with its children. StringsHelper.Translate returns the mapped text for a known key such as NAVBAR_TITLE_SR and the fallback for an unknown key. Navigator.HandleHyperlink calls OpenFlashcards with the unescaped id only for app://jump links that have a single key=value query and a registered screen.